The networking modules pass a whole zoo of send-mode names to Access. BagNet uses ST_CONNECT_ONCE, RechargeNet uses Wait, ChangeCountryNet uses PROMPTLY, ChatNet uses Failed_Timeout_ReSend_5_2, and UserInfoNet uses NeedNetWaitConnection and NotNeedNetWaitConnection. Callbacks test for success as OK, Success or Succeed. The shared NetDef definitions now offer a single pair of send modes, blocking and non-blocking, plus one success state. Every caller, including the bag storage requests, has to use that common vocabulary so the project builds and each request waits in the same way.

Today BagNet sends every storage request with NetDef.SendType.ST_CONNECT_ONCE: fetching one bag by storage_type, fetching all bags, the item-use call, and both prop-removal paths. The last two differ in how the props string is built and in whether m_callBack2 gets a fail callback. Other net classes name their modes in their own way. The NetDef enums are being collapsed to block and nonblock for SendType and to ok for ReceiveFunState, so these old names will probably stop resolving and BagNet will fail to compile until it moves over.

For every BagNet call I pick block rather than nonblock. These requests read or change inventory, and the UI acts on the reply through m_ObjCallback, m_callback or the inline _callback. They should behave like the other user-triggered calls, which are all becoming block. Only something like GetUserInfo in UserInfoNet moves to nonblock. I keep the change to the send type and leave the request paths, parameters and callback wiring exactly as they are. Whether the bag callbacks compare ReceiveFunState against an old member name still needs a look in the parts of the file I'm not touching here. If they do, they should switch to ok the way ChatNet and ChangeCountryNet do.

Other files also need the same update: RechargeNet, ChangeCountryNet, ChatNet and UserInfoNet, plus any remaining net class. ChangeCountryNet also drops the unused DataAccess using. A test should build the project cleanly, confirm each bag request uses the blocking mode, and confirm its callback still fires on a successful reply. It should also check that the fail-callback path of the multi-prop removal stays intact.